The generated Batchinput controller and several sibling controllers and models in the Documents and Common areas have piled up using directives for namespaces they never reference. This adds noise, slows reading, and hides real dependencies. The files should import only what they actually use.

The Batchinput generated controller, in namespace Fenlalio.CommonLibrary.MvcBase.Batchinput.Controllers.Generated, imports Common.Attributes, Common.CurrentContextModel, MvcLib.Expressions.JQuery, MvcBase.Common.Models.JQueryModel and MvcBase.Common.Enums. As far as I can tell, nothing in the body resolves a type or extension method from any of them. The same pattern runs through the Documents controllers and models, a Translator-based controller and a Common controller. Each carries namespaces such as Kendo helpers, ModelBinders, QueryBuilder.Client and ExternalServices that it does not touch. I plan to drop only the unused directives and leave every type reference and namespace declaration as it is. That is safer than collapsing or reorganising the imports.

The risky part in C# is extension methods, because a using can look dead and still bring an extension into scope. So I need to check that calls on JQuery-style expressions or on Kendo helpers still bind after each removal. The other risk is two types with the same name that resolve differently once one namespace is gone. These are probably generated files, so the generator templates still need a look, or the imports will come back on the next regeneration. There is no behaviour to test. The check is a clean build of the solution with no new ambiguity errors.